When a coverage's print value asks for the actual amount from the UI, limits with cents print wrong. A limit of "1,000.50" is printed as $100,050.00 instead of $1,000.50, because the decimal point is thrown away before parsing. Coverage amounts on printed output must keep their cents and show the correct value.

Today, when printValue matches "[Print Actual Amount of Coverage from UI]", the code strips every non-digit from limit and parses the rest. The comment even admits the flaw: "$100,000" turns into 100000, which is fine, but "1,000.50" turns into 100050, a value a hundred times too large. The cause is that the pattern [^0-9] deletes the decimal point together with the currency symbols and the thousands separators. The fix is to keep the period in the allowed set so the fraction survives.

Once a period can reach the parser, parsing has to use a fixed culture. Under a culture where the comma is the decimal separator, "1000.50" would read differently. So I will parse with CultureInfo.InvariantCulture and NumberStyles.Number. Output still uses "C" with the current culture, which stays as it is. Edge cases: input with more than one period, like "1.000.50", makes the parse fail, and the raw limit comes back, the same fallback used when no digits remain. Input written in comma-decimal style such as "1.000,50" will now parse as 1.00050, and I am accepting that. Tests should check "$100,000", "1,000.50", input with no digits, and input with two periods.